The loop that loads tyre-wear history from the database uses local names that misstate what the columns hold. Column 11 is read into `isRace` but acts as a validity flag. Column 5 is read into `tempCarNo`, yet it is compared against 15 to 17 the way session-type codes would be. The weekend link and the stint flag also carry vague "temp" names. This misleads anyone trying to follow the filtering logic. I want names and comments that say what each value means, with the filtering and array-filling behaviour left exactly as it is.

In the tyre-wear loop, each row of `MainWindow.sqlite_datareader` is read into a handful of locals. Column 11 becomes a string called `isRace`. Column 5 becomes an int called `tempCarNo`. Column 32 becomes a long called `tempLinkId`. A boolean `tempGoodStint` is set to true only when the column 11 string is exactly "0". Rows with positive `pTyresWear`, a good stint and an era matching `MainWindow.m_era` then go through a compound check per `pVisualTyreCompound`: 16/20 for Soft, 17/21 for Medium, 18/22 for Hard, 7 for Inter, 8 for Wet and 19 for SS. Inside each compound block, values are written when the column 5 value is at least 15 and below 18, and again when the column 32 value equals `MainWindow.m_weekendLinkIdentifier`.

The problem is that several of these names are wrong. `isRace` suggests a race/non-race flag, but the code only checks it for the literal "0" to decide whether a stint counts, so it is a validity marker stored as text. `tempCarNo` suggests a car number, yet the 15-to-18 range reads as a set of session-type codes, which is probably what column 5 holds. The comments repeat the mistake by talking about car numbers. `tempLinkId` is the weekend link and should say so. With names like these, a reader can easily misjudge which rows feed the strategy arrays.

I will rename the locals to describe their content: `validText` for column 11, `validStint` for the derived boolean, `sessionType` for column 5 and `weekendId` for column 32. The comments that mention car number or car range will be reworded to say session type, and the comment about the shared `counterPitStopStrategy` index will say session/weekend check instead of car/link. I am not pulling the six near-identical compound blocks into a helper, and I am not reshaping the valid-flag if/else into a single expression. Either would shrink the code, but either would also make this more than a rename and make it harder to confirm that nothing changed in behaviour.

Because this is meant to be behaviour-neutral, I am keeping every condition exactly as it stands. The string comparison against "0", the mixed `&` and `&&` in the acceptance test, the exclusive upper bound of 18, the double write when both the session and weekend checks pass, and the unconditional counter advance all stay untouched. The column indices 11, 5, 32, 30, 43 and 6 stay as they are, and so do the reader methods `GetString`, `GetInt32`, `GetInt64` and `GetDouble`.

These are locals, so the renames should only reach this method. I still need to search the rest of the method for any later use of `isRace`, `tempCarNo`, `tempLinkId` or `tempGoodStint` beyond the part I am editing. The compiler will catch any I miss. No other file should need to change.

For testing, the point to pin down is that the filled arrays are identical before and after. A fixture with a few rows would cover it: one with column 11 empty, one with "0" and a session value of 15, one with 18, one matching only `m_weekendLinkIdentifier`, and one with a compound code outside the handled set. The test should then assert the contents of the Soft, Medium, Hard, Inter, Wet and SS data, worst and time-delta arrays at each index. That confirms the renaming moved no write and changed no slot.